In the message-posting code, several methods use cryptic one-letter local variables such as `h` for a handler and `t` for the batch of pending messages. This makes the dispatch logic, especially the batch swap and the per-message fire loop, harder to read and review than it needs to be. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to locking, ordering or the public surface.

PrivateGetHandler takes a lock on `this` and looks up the MessageType in m_EventTypeTable. If the type is there, it returns the stored PostMessageEvent. If not, it creates a new one and adds it. That result sits in a local called `h`. PrivateSendMessage and the batch loop also call GetHandler into an `h` and then call Fire on it. In the batch method, under the lock, `t` holds the swapped-out m_MessageTable while a fresh ArrayList takes its place and m_bMessagePosted is reset. None of this is wrong. The names just make the reader stop and work out that `h` is an event handler and `t` is the current message batch.

I plan to rename `h` to `handler` in all three places and `t` to `messages`. I am keeping the fields, parameter names like Info and Args, and the existing comment about swapping the table as they are, so the change stays narrow. Renaming the m_ fields or the capitalised locals would touch far more lines and could spread into other members that use those fields. That belongs in a separate pass, if it happens at all. The new names must not clash with anything already in scope inside those methods. As far as I can tell they don't, but the compiler will confirm it.

Because these are private locals, nothing outside the file can depend on them, and nothing else needs to change. The existing tests should still pass unchanged. The behaviours worth pinning down are: a handler is created once per message type, sending a message fires immediately, and a message posted during batch processing lands in the next batch rather than the current one.